Fighter checks whether the hero upgrade panel and the current enemy exist by spelling out the fully qualified generic singleton, PRINOFEN.Singleton<...>.Exists. Other scripts are moving to the shorter type-level form. Fighter should match that style with no change in behaviour.

Fighter reads PRINOFEN.Singleton<HeroUpgradesUI>.Exists in two places. One is the upgrade coroutine, gated on !isKilled and upgradeBtn != null. The other is PrintInfo. The fire coroutine reads PRINOFEN.Singleton<Enemy>.Exists after its jittered wait. In the neighbouring scripts the same calls are being rewritten as Enemy.Exists, Money.Instance, SoundManager.Instance and so on. Fighter already uses a moneyInstance field, so leaving the long form here only adds noise and mixes two styles in one codebase. The fix is to call HeroUpgradesUI.Exists and Enemy.Exists directly. I keep the conditions and everything around them as they are.

This only compiles if HeroUpgradesUI and Enemy expose a static Exists, probably through deriving from the generic singleton base the way CustomizationUpgradesUI does. I still need to check that for both classes. Once that is confirmed the change is purely about naming. A test should show that the attack still fires only while an enemy exists, and that PrintInfo and the upgrade button behave the same with the panel present and absent.